The admin console, its commands and loading child modules do not work yet: calling into a module's objects from the console just throws. They should work and be tested the way a user does it, by typing at the terminal.

Today `StartTests.run` starts DDSCore.exe under `script`, reading its output and writing Ctrl-C to its standard input. Its `stop` callback gets the `Process`. That is enough to stop the program, but not for a console test that has to press a hot key and then type several lines with pauses between them, as a real user at a terminal would. So I am moving the harness to a private tmux server per run. The stop callback then receives the tmux server name as a string, because that is what helper code such as `StartTests.keys` needs in order to type into the window.

In this file the two existing callers pass lambdas that ignore their parameter. One does nothing; the other kills the process whose PID is in the lock file. Neither body needs to change. I only rename the parameter from `p` to `s`, so it no longer suggests a `Process` now that `stop` is an `Action<string>`. The assertions stay as they are. They should still see the heartbeat output and the start messages once the output comes from the tmux pane instead of redirected streams, and that is what these tests pin down.